Every scene transition creates a fresh copy of the destination scene's skybox material and assigns it to RenderSettings.skybox. The copy from the previous transition is never freed. Repeated travel between scenes therefore leaks materials. Each transition should leave at most one live skybox copy.

Right now the transition code assigns RenderSettings.skybox a new Material built from toScene.skybox. It copies rather than assigning the asset so that later changes made through RenderSettings.skybox do not alter the asset itself. That reason still holds, so I'm keeping the copy. The problem is that the copy is anonymous. Once the next transition replaces RenderSettings.skybox, nothing refers to the old instance, and nothing destroys it. Runtime-created materials stay in memory until they are destroyed or the project's asset unloading frees them. Each trip adds one more.

I'll keep the copy in a private field. Before making the new one, I destroy the previous copy if it is non-null. I won't destroy whatever RenderSettings.skybox currently holds, because that could be a scene's original asset, for example on the first transition. The field only ever holds materials this class created. A test should run several transitions in a row and confirm that each one destroys the previous transition's copy and that the toScene.skybox assets stay intact.